The invoice form's code is hard to read and carries leftovers. It imports database namespaces (OleDb, SqlClient) that the form probably never uses, and several locals have cryptic names: a subfolder loop variable, the two strings that collect item types and quantities for the grid, and the single-letter "İ" matrix that holds the invoice rows for the Excel export. I want this file tidied so it is easier to maintain and review. Reading folders, filling the grid and exporting to Excel must behave exactly as before. The shared grid control could use the same tidying.

This is a readability pass on the form, not a bug fix, so everything turns on keeping behaviour identical. `FaturaOku` stores the result of `eFatura.FaturaOku(Dosya)` in a local `F` only to return it. `KlasörEkle` recurses into subfolders through a loop variable `Klsr`. The routine that fills a grid row builds two pipe-separated strings, `Stk` and `Sol`. `Stk` collects each item's `Cins`. `Sol` collects `Miktar` plus `Ölçü`. They go into columns 4 and 5. In the Excel export, a matrix named `İ` with 13 columns per invoice holds the grid text and numbers. The item and delivery-note sheets copy their first four columns from it, and it is finally passed to `VerileriAktar`.

The cost is all in naming. `Stk` and `Sol` tell a reader nothing about what they hold. `İ` is one non-ASCII letter, sitting right beside `İrs` and `İr`, so it is easy to misread. `Klsr` is an abbreviation of the parameter `Klasör` and invites confusion with it. The `System.Data.OleDb` and `System.Data.SqlClient` imports suggest the form talks to a database. Before I drop them I have to confirm that no type from either namespace is referenced anywhere in the file. If the build still succeeds without them, they were dead.

For names I follow what each variable holds, in the Turkish the code already uses. The subfolder variable becomes `AltKlasör`, which matches the `Alt` array it comes from. The two strings become `Cinsler` and `Miktarlar`, after the fields they accumulate. The export matrix becomes `Faturalar`, because each of its rows is one invoice. I also return `eFatura.FaturaOku(Dosya)` directly, since the local added nothing. I considered going further, for example introducing a struct in place of the raw `object[,]`, or changing how the strings are joined. That would change shapes that `VerileriAktar` and the Excel writer depend on, which is more than a cleanup should take on.

The risk with renames is collision and shadowing. `Faturalar` differs from the field `Fatura` by only three letters. I must make sure that no field or other local already uses `Faturalar`, and that each of the ten or so uses of the old matrix is replaced, including the two copy loops and the final `VerileriAktar` call. The same goes for `AltKlasör` inside `KlasörEkle`, and for `Cinsler` and `Miktarlar` within the row-filling method. The order of separators and the `i < Liste.Length - 1` checks stay exactly as they are, so the strings keep no trailing pipe.

The shared `Ex_Grid` gets the same kind of treatment. `TarihGeçerli` can discard the `TryParse` output with `out _`. The row-number painting has casts to `float` that do nothing, because the arithmetic already promotes to float through `MeasureString`. The sort-mode setup has an if/else whose branches both assign `Automatic`, so it collapses to one assignment. The painted row-number position and the sort behaviour are unchanged.

Nothing here should be observable from outside, so checks should compare before and after. The project should compile without the removed usings. Loading a folder with subfolder recursion enabled should list the same invoices. Columns 4 and 5 should show the same pipe-joined text for multi-item invoices, and an empty string when `Liste` is null. The Excel export should produce identical invoice, item and delivery-note sheets. Row numbers in the grid header should still render in the same place.